The database tests for the inventory business layer each carry their own copies of small setup helpers: one class has a parameterised insert-and-return-id helper and a unique-name generator, another has a near-identical insert helper, and a third has a scalar helper that returns an untyped object and needs casts. Two tests also build a restricted technician (a security group allowed AddAsset, limited to one asset department and location) by hand, with fixed login and group names. All of this setup should live in one shared place so tests stay short and consistent and fixed names do not clash between tests.

The shared test fixture already offers Open, Scalar and Exec, and the permission tests already use its Scalar as returning an int. The test classes still keep their own versions, though. ProductTests has Unique and a parameterised Insert that binds v0, v1 and so on. AuditTests has a simpler Insert with no parameters, which is really just an int-returning scalar. AssetTests has a private Scalar returning object, so every call that uses an id needs a cast and a COUNT(*) check compares against a long. I'm moving Insert and Unique into the fixture as public statics unchanged, and adding an InsertAsset that writes a WORKSTAT row with COMPNAME and ASSETTYPEID (default type 2) and returns WS_NUM. Test classes then reach them through a using static on the fixture.

The restricted technician setup is repeated in AssetTests and the permission test. In both, a group is inserted, AddAsset is granted, AssetDepartment and AssetLocation restrictions are added, and a TECHNICIAN row is created. The permission test hard-codes the login 'sales', and AssetTests uses a fixed group name. I'm folding this into CreateRestrictedTechnician(login, department, location), which opens its own session with Open(null), names the group after the login, and returns SecurityCredentials with the login as both login and full name. Because this setup runs in its own session and not inside a test's transaction, those rows probably stay in the database, so callers should pass a name from Unique to avoid colliding with earlier rows. The values are concatenated into SQL, so they must not contain quotes, which holds for Unique-based names and plain words like "Sales".

Callers have to change as well. AuditTests switches to the fixture's Scalar. AssetTests drops its own Scalar and its casts. The COUNT(*) assertion can then compare ints directly, but only if the fixture's Scalar converts the bigint result, and that still needs a look. The existing restriction and permission tests should behave exactly as before, with only their setup changed.